The "FailedWrites" and "SuccessfulWrites" charts come up empty, or undercount, when the data comes from Azure Log. Those records all carry an instance id of 0. The chart filter only recognises the numeric event ids used by the event log (such as 402 for completed writes and 500–515 for failed writes), so Azure-sourced blocked and completed writes are dropped. Users charting Azure data need the same write activity counted as they get from other sources. These two charts should recognise such records by the kind of event they represent.

Today IsEventForChart decides by ChartName. For "FailedWrites" it checks m_HashSetFailedWriteIds against longInstanceId. For "SuccessfulWrites" it compares longInstanceId with m_longSuccessfulWriteId (402). Any other chart returns true. Azure Log records have longInstanceId 0, so they never match either set and fall out of both write charts. The information that says what kind of write a record is lives in its Event column.

I don't want to invent a separate name table that can drift out of step. Instead I'll build a set of event names from the m_stringEventName constants of the classes that write those ids: the user, program, serial-number, unknown-source, source-directory, file-extension, internal-id, CD/DVD, BitLocker-only and RMS-only failure classes. Successful writes match on secRMMEventWriteCompleted.m_stringEventName. I read the Event value from ListColumValues at FieldOffset.Event - 1, and only when the id is 0. That way event-log records keep being judged by id alone. A non-Azure record whose Event text happens to match can't change the result, and the name lookup is skipped for the common case. The default branch stays as it is.

Edge cases need care. When the id isn't 0, the name is null, so the failed-write check has to guard against null before the HashSet lookup. The successful-write comparison with null is simply false. The id set includes 3221225972, and I should confirm that some event class behind the name list covers it, or decide it has no Azure counterpart. Each constant also needs checking against what the Azure writer actually emits. A test should feed an id-0 record with each failed-write name and with the write-completed name through both charts. It should also check that an id-0 record with an unrelated name is excluded, and that id-based matching is unchanged.